A new project saved in a session where an extension was loaded, with no project opened first, should record that extension in its project file, along with the extension's version, just as an opened project does. Without that entry, reopening the project gives no record of the extension it depends on. The save must also not fail in this case.

When a project is saved, each extension it uses is written into the project file as an Item entry, starting with the extension's Id and a bar. For a project that was opened from a file, the version to record probably comes from what that file stored when it was read. A fresh start has opened nothing, so there is probably no stored version to take. That likely explains why a new project either leaves the extension out or fails on save. The natural rule is that a new project's version is the loaded add-in's own. I would rather fall back to that than invent a placeholder or skip the entry. An opened project should keep the version its file recorded, which the existing tests built on OpenProjectWithExtensions already exercise. I still need to check where the save code looks up that version.

The test should start from a bare runner with no project opened. It installs Greeter from the examples/act/Greeter.zip archive into a fresh temp folder, with Binary=false. It then loads Greeter, saves p.wbpj with Overwrite=true, and unloads and uninstalls the extension so later tests start clean. It should check that the run reports zero failures, with the output as the failure message, and that the saved file contains the Item entry for Greeter.